Two behaviours of the scene components have no tests, and a regression in either would go unnoticed. The first is a manipulator handle constrained to rotate about Z and set to move its parent. Dragging it should turn the parent about the parent's own origin. Each drag update should measure from the rotation at drag start, not pile onto the last one, and dropping the constraint mid-drag should not turn the parent further. The second is the view-oriented and view-positioned components on a view update: the object should face the camera and sit at its initial position expressed in view axes. Tests should pin both.

The component tests already cover other view components, including markers whose activity and transparency change on each draw. They do not cover a ManipulatorComponent with MoveParent set and a Z_Rotation constraint, or the pair ViewOrientedComponent and ViewPositionnedComponent. These are the parts most likely to drift. The rotation has to be taken about the parent's origin rather than the handle's. It has to be relative to the drag's starting state. And the view components depend on the sign conventions of the view transform.

For the manipulator I want a small, exact setup. The parent sits at the scene origin and the handle is its child at (5, 0, 0). I drive the scene's Ray straight down onto the handle, call StartDrag, then move the ray to (0, 2, 5) and call SetDragPosition. That is a quarter turn of the cursor about the parent's origin, so the parent's X axis should become Vect.UnitY. The handle's origin, taken to scene space through TransformHelp.TransformPointFromSceneObjectToScene, should land at (0, 5, 0). The radius differs from the cursor's, which shows that only the angle is used and not the distance. Calling SetDragPosition a second time with the same ray must leave X at UnitY. That guards against adding the delta again onto the already-rotated parent. Finally I switch Constraint to None and move the ray to (-3, 0, 5). The parent's X axis should still be UnitY. I only assert on the axis, because what an unconstrained drag does to position is not what this test is about.

For the view components I add one more object to the existing draw test. It carries ViewOrientedComponent and a ViewPositionnedComponent with InitialPosition (2, 3, 0). The view transform there looks along Z with a scale of 4. After the update, the object's Z should point along Down, turned toward the camera about a fixed X, and its X should stay UnitX. Its position should be (2, -3, 0): 2 along the view's X and 3 against its Y. The sign flip on Y is the detail most worth fixing in place.

All comparisons of vectors use Distance under a small tolerance, except the position, which I compare exactly because the values are small integers. Alongside this, a mesh test gains a check that ToBodyDataModelEx on a Nothing ELVENOMesh returns null. That is a separate edge case in the same spirit of pinning existing behaviour.